When a fuel tank is dropped and the next tank takes over, the game can fail if that tank has no flame particle object attached, and the exploded-rocket trail has the same problem when no trail prefab is assigned. The next tank should still burn fuel and push the rocket. Separately, explosion and fuel-tank sounds play twice, which the player hears as doubled audio.

In the active-tank branch, `particle.gameObject.SetActive(true)` runs before `rocketRigidBody.AddForce` and the `FuelCapacity` decrement. When a tank has no flame child, `particle` is probably null, so the first line throws. Then the thrust, fuel burn and `powerImage` fill update never happen. The fix is to guard only the particle activation, so a flameless tank still burns fuel and pushes the rocket. The same reasoning applies to the exploded-rocket branch: when `rocketTrail` is unassigned I skip instantiating the trail rather than letting `Instantiate` fail. That check goes into the existing condition next to `IsRocketExploded` and the `_RL` name test.

The sound code calls `AudioSource.PlayClipAtPoint` with the same clip and then calls `Play()` on the same source. Each sound therefore plays twice. I drop the `PlayClipAtPoint` calls and keep `Play()`, because that source is already set up with loop off and, for the explosion, unparented. The game controller's engine and launch audio follow the same pattern, so they need the same cleanup. A test should remove the `RocketPartical` child from the next stage, launch, drop the tank, run a frame, and assert that the active tank's `FuelCapacity` is below its starting value.